The message-handling methods on CoreResultInfo use a parameter named `sam`, and the loop that builds the combined combat message uses a local of the same name. The name is unclear, and it says nothing about what the value is. Readers of this class, and callers who see parameter names in tooling, should get a name that plainly means "a message". Behaviour must stay exactly as it is: null handling, ordering and the joined text should not change.

In CoreResultInfo, AddMessage, PrependMessage, AddSecondaryMessage and PrependSecondaryMessage each take an ICoreMessage called `sam`. The loop over `_messages` that appends each item's CombatMessage, with " and " before the last fragment, also uses a `sam` local. The name is unclear and hides what the value is. I will rename every one of these to `message`. Nothing else is needed, since `message` clashes with no field. The fields are `_messages` and `_secondaryMessages`, so there is no shadowing. This is part of a wider cleanup of unclear names across the core, such as a misspelled possession variable and a mislabelled dice-sides string elsewhere, but each rename stays local.

I am leaving the logic alone on purpose. AddMessage and AddSecondaryMessage skip nulls. The Prepend variants insert at index 0 with no null check. I keep that difference rather than mixing a behaviour change into a rename. The only outside effect is a call that names the argument, such as `AddMessage(sam: ...)`. Any such call would break, so I should search the solution for `sam:` before finishing. Existing tests on message order and the joined combat text should pass unchanged. A useful extra check is that adding a null message leaves the count the same, while prepending still puts the item first.